The condition-capture helper is hard to read and easy to misread. The list that holds object type IDs has a name suggesting classes. The list that feeds the `wf` result is called "wfindi", and the list that feeds `wfindi` has yet another name. The users lookup uses a bare 6, and several casts do nothing. Please clean this up so the names match what each list holds and what it is written to. The `cls`, `wf` and `wfindi` JSON fields and the search conditions built must stay exactly the same, since callers depend on them.

`CaptureConditionData` walks the search conditions and sorts IDs into include and exclude lists. Status-value conditions on `MFStatusTypeObjectTypeID` go into `c_list` and `c_off_list`. Those are object type IDs, yet the `c_` prefix reads like "class", and later code does produce classes from them. Further down, the workflow IDs from `wf_list` and `wf_off_list` are collected into `inWfindi`, which is then written to `result.wf`. `CaptureClassesData` fills a list called `inWftype`, and that list ends up in `result.wfindi`. So each local name points at the other output field. That is the confusion to fix.

I'll rename `c_list` and `c_off_list` to `ot_list` and `ot_off_list` so they say "object type". The workflow accumulator becomes `inWf`, and the one passed to `CaptureClassesData` becomes `inWfindi`. After that each list has the same name as the JSON property it feeds. I considered keeping the local names and swapping the output keys instead, but that would change the JSON contract, which I want to avoid. The point is that `result.cls`, `result.wf` and `result.wfindi` receive the same arrays as now, just through variables with honest names. I need to get every use right in all three branches: the exclude list with an explicit include list, the exclude list over all object types, and the plain include loop. A single missed `inWfindi` would silently mix the two lists.

In the user search condition, the lookup's `ObjectType = 6` becomes `(int)MFBuiltInValueList.MFBuiltInValueListUsers`. I expect that enum member to be 6, but I should confirm it against the M-Files API definition before relying on it. If it were anything else, the "assigned to user" filter would change meaning.

The redundant casts are next. `(bool)(stdim[3] == "true" ? true : false)` is just `stdim[3] == "true"`, and the comparison stays ordinal and case-sensitive as before. The `(string)` around `spdate[0] + '-' + ...` is a no-op, because concatenating a string with a char gives a string. `(int)0` as the DateTime millisecond argument picks the same overload without the cast. The `(string)` on `asktdim[asktdim.Length - 1]` can go only if `asktdim` is already a string array. I believe it is, probably from a `Split`, but I'll check its declaration, because the compiler will reject the change if it is an object array.

Other parts of the codebase are getting the same kind of tidy-up, such as typo fixes and tick constants in place of literal divisors. I should check whether anything outside this method refers to the renamed locals. Since they are locals, nothing should. The `CaptureClassesData` and `CaptureListData` signatures stay as they are, so their callers are untouched.

A test should fix the observable output. Build a `SearchConditions` set with object type includes and excludes plus workflow includes and excludes. Run `CaptureConditionData` and assert that `cls`, `wf` and `wfindi` contain the same IDs in the same order as before, with workflow IDs in `wf` and the class-derived IDs in `wfindi`. A second check should confirm that the user condition's lookup still targets object type 6. A third should confirm that a boolean property filter with "true" and with "false" still sets the matching typed value.